Several callers of the resource loader no longer compile: they pass named arguments that do not exist on `StartLoad`, `SyncLoad` and `GetLoadedContentsObject`, and every call has to spell out each flag. These calls should build and read simply, with the common flag values assumed when a caller leaves them out.

Today `StartLoad(bool bBlock, bool bOnlyDL)` and `SyncLoad(bool bBlock)` have no defaults. `GetLoadedContentsObject(string, bool bLocal, E_TYPE)` defaults only `eType` to `PREFAB`. Callers such as `MitamaInformation` pass `_isSerial:` and `_isFileName:`, which do not match `bBlock`, `bOnlyDL` or `bLocal`, so they fail to build. I could rename the parameters to the callers' names, but other call sites probably already use `bBlock` and the other current names, so I would rather leave the signatures' names alone. Instead I give the flags defaults and make those callers pass their values by position.

The defaults are `bBlock = false`, `bOnlyDL = false` and `bLocal = true`. A non-blocking default matters for `SyncLoad`: its comment warns that a blocking call spins on the calling thread, so no one should get that by omitting the argument. `MitamaInformation` still passes `false` for `bLocal` explicitly, so it does not depend on the `true` default.

A test should pin down three things. A bare `StartLoad()` behaves like `StartLoad(false, false)`. A bare `SyncLoad()` does not block. `GetLoadedContentsObject(path)` looks the path up as local and treats it as a prefab.